When a master report's output type is PDF, the exported file does not reliably hold the rendered report, because the document is not built before export. The PDF path should produce a correct, fully rendered file at the configured path, matching what Preview shows.

In the PDF branch, the code formats the file path from RPT_PDF_FILE_PATH using the user code and printer code, then calls ExportToPdf right away. The comment says only Preview calls base.CreateDocument, so on this path the document is never built before export. That is probably why the file comes out empty or stale. The fix is to build the document first with base.CreateDocument(false), then export. I pass false so the pages are built synchronously, before export, rather than in the background. I am not changing ExportToPdf or its internals, because those sit outside this method.

The comment has to change too, since it now wrongly says the PDF branch only writes a file. Other output types still do neither. I should check that the Preview path does not also run through here and build the document twice. A test should export with the PDF output type and a known path format, then check that the file exists and has the report's pages and content.